In the Timer component, the loops in Clear and Update use the variable name `i` for each dictionary entry. That name reads like an integer index, but the loops actually walk key/value pairs, so the code is harder to follow than it should be. Give the variable a name that says what it holds, and keep behaviour exactly the same.

Both Clear and Update iterate over a copy of m_dicTimer, made with `new List<KeyValuePair<int, TimerData>>(m_dicTimer)`, and both call each entry `i`. In Clear, entries whose Value.m_type matches the requested type are removed by key. In Update, the loop skips keys that are already gone, decrements m_fLeftTime by Time.deltaTime, and removes the entry by key in the else branch before invoking m_callBack. Beside `.Key`, `.Value` and ContainsKey, the name `i` suggests an index and makes a reader stop and look twice. I'm renaming it to `kv` so it reads as a key/value pair.

I'm keeping the copy-then-iterate pattern as it is. The comment in Update explains why: a callback may add or clear timers, so changing the dictionary while enumerating it directly would break. This is a purely local rename with no effect on control flow or any public API, so nothing else needs to change. No new test is needed. Any existing tests of clearing by type and of firing and removing callbacks should still pass unchanged.